The queue listing command in the command layer no longer fits the shared code it calls. The request for all queues still uses the old message intent name, and the calls into the shared console helpers lean on named and default arguments that have to go. I want "arcConfig queue" to build again and to keep behaving as it does now. It should still fetch every queue from the master and print the same title bar and centred, padded columns. Without this, the command cannot be used.

Right now the queue fetch sends `MessageIntent.GetQueuesFromMaster` through the `Communicator` to the command port. The display code calls `PrintTitleBar` with only headers and widths, so it relies on a default for the third parameter. The cell printing calls `PadCentered` with the named arguments `charsOnEachSide`, `padOnLeft` and `padOnRight`. The same clean-up is going through the other command files. Named arguments to `SendObjectToRemoteMachine` become positional, and calls that used defaults gain explicit values. So the command code probably has to build with no named or optional arguments at all. The intent value is probably renamed to `GetQueuesToMaster` in the shared enum, and that still needs a check.

I'll pass every argument explicitly and in order. For the title bar I pass 1, which the other commands use too, and I still need to confirm it matches the old default. For `PadCentered` I keep 1, `j >= 5` and `true`, in that order. Named arguments can appear in any order, so I have to check the method's parameter order before turning them into positional ones. Otherwise `padOnLeft` and `padOnRight` could swap without any error. Another call site now passes 1, false, false where it used to rely on defaults, which hints at what those defaults were.

I also need to confirm that the renamed intent maps to the byte the master really handles for returning queues. A test should pin two things: the request carries that intent byte, and the printed table keeps its current widths and padding, with only columns from index 5 onward padded on the left.